The UI tests cannot get past any action that pops up a message box. The modal box sits waiting for a click, so the test hangs or times out. Tests need to answer such a box with a chosen button and check what it said.

The test helper can already run code on the UI thread with Run, poll a condition with Wait, and fire a handler with Click. Nothing in it deals with a message box, though. When a handler calls MessageBox.Show, the box is modal and waits for a user. A test has no way to close it or to read its wording. I can see the box as an open form whose type is named "MessageBoxForm", and its text is kept in a private field named "msgbox_text". I can reach that field by reflection with the Any flags the helper already uses. I could route the application's message boxes through an abstraction the tests replace, but that changes production code for the tests' sake. Finding the real form keeps the application as it is and still exercises the real dialog.

So I poll Application.OpenForms from the test thread through Wait until the box appears. It has to stay on the UI thread through Run, because OpenForms belongs to it. Then I read the text and set DialogResult on the UI thread, which closes the modal box and returns that result to the caller. I return the text so tests can assert on it. Answering only works if the UI thread still serves Run calls while the box is up. The box's own modal loop probably handles that, but Click has to return without waiting for the handler to finish, and that still needs a look. If no box shows up, Wait fails with "没有出现消息框". If the private field is missing, the reflection call throws, so the test fails clearly instead of hanging. Tests should check both the returned wording and the effect of answering Yes or No on actions that ask for confirmation.